The touch-steering test in GameplayTests does not really check steering. It issues one short touch and then only checks that the horizontal axis is zero. It never shows that a held touch on the left steers left, or that one on the right steers fully right. It also sets the game state by hand and keeps asserts that do no work. The test should cover left and right held-touch steering, confirm the axis returns to zero after a short tap, and keep the minimap zoom and blip checks.

Right now the test runs "touch 100 100 0.5" and asserts the Horizontal axis is 0. It then looks up a TouchControlScript, calls Game.SetState(GameState.Running), and at the end asserts that object is not null. The lookup and the state change add little: the harness probably has the mission running already after Begin, and the null check only says the script exists. So the test never shows a touch producing steering. A regression that ignores touch position or side would still pass.

I'll drive Input.touches directly with a stationary touch so the input stays held across harness waits. At x=100 after 0.5 s I expect about -0.5 on Horizontal, compared to one decimal place, since the axis ramps up over time. A touch at x=1000 held for 2 s should reach exactly 1. Then the existing "touch 1000 100 0.2" command should leave the axis back at 0. I still need to check whether that command clears or replaces Input.touches, or whether the stationary touch I set lingers. I keep the speed and minimap zoom check as it is. I fold the blip temporaries into the assertions directly. The 100 and 1000 values depend on screen width, so those points probably need to fall on opposite halves in the test environment.